The example program and the test project still declare their namespaces under the old SIVPP_Mensagens prefix. The sample also prints a restriction message tied to the old SIVPP table names. Both should use the neutral Mensagens naming so the samples match how the library is presented now.

Right now the example's Program sits in the SIVPP_Mensagens.Exemplo namespace. It prints one message from each resource class: MensagemDefeito, MensagemErro, MensagemInformacao and MensagemRestricao. The restriction it picks is FK_SIVPP_Veiculos_SIVPP_OrdensServico_Exclusao, whose name carries the SIVPP-prefixed table names. I'm moving the namespace to Mensagens.Exemplo and switching that call to MensagemRestricao.IX_Veiculo_Placa, a key without the prefix. The test class gets the same rename, to Mensagens.Testes.

I'm keeping the using SIVPP_Mensagens.ResourcesFile directive as it is. The resource classes still live there, and renaming the library's own namespace is a bigger step that would touch every consumer. I still need to check that IX_Veiculo_Placa exists as a generated property on MensagemRestricao, or the example won't compile. The tests probably reflect over the resource types and don't depend on the test namespace, so the rename there should only need a rebuild. A test could pin down that IX_Veiculo_Placa resolves to a non-empty string.